Reloading the menu scene brings in a second SDK manager. The second copy stays alive, calls the Android side again and marks itself to persist across scenes, so managers pile up. The menu's more-games button also belongs to the stale first instance rather than the freshly loaded one. Separately, running outside Android, such as in the editor, throws null reference errors as soon as the manager starts or any ad, vibration or more-games call is made. I want one manager that always drives the current menu's button, and a game that runs cleanly off Android.

Today `Awake` sets `_instance` only when it is null, but a later copy does not stop there. It checks `buyAds`, then runs `GetAdsNum`, `MoreGameJudge` and `DontDestroyOnLoad`. Each time the menu loads, another persistent object appears and repeats the Android calls. Meanwhile the surviving `_instance` still holds a `morGam` reference to a button from the old scene. The second problem is that `jo` is probably only assigned inside `GetAdsNum` on Android, as the ordering comment says. Everywhere else it stays null, and `MoreGameJudge`, `MoreGameVieo`, the interstitial calls, `AndriodVibrator` and `AddBuffState` all dereference it directly.

For the duplicate, I keep the first instance because it is the one already persisting and holding `jo` and the ad state. The new copy passes its `morGam` to `_instance` and asks it to rerun `MoreGameJudge`, so the current menu's button shows or hides correctly. Then the copy destroys its own game object and returns before its own Android calls or `DontDestroyOnLoad`. The `return` matters because `Destroy` is deferred until the end of the frame, so without it the rest of `Awake` would still run. Making the newcomer the instance instead would leave the old persistent object orphaned and lose its state. I still need to check whether anything else lives on the same game object or reads the duplicate's fields, because destroying the whole object takes those with it.

Off Android, I prefer null-conditional calls on `jo` over wrapping every method in platform defines. They are short, keep the Android behaviour identical, and also cover the case where `jo` was never set for some other reason. In `MoreGameJudge`, the count falls back to 0 when `jo` is null, so the button goes down the non-1 branch, which is presumably hiding it. The debug `print` just concatenates an empty value. Any caller that reaches `jo` through a path I haven't updated still needs checking. I also update the `Awake` comments so they describe the hand-off and the null case.

A test should load the menu, leave, and load it again. Only one manager should remain. The reloaded scene's more-games button should take its visibility from the Android count, and `GetAdsNum` should not run a second time during the duplicate's `Awake`. In the editor, startup, interstitial calls with both `num` values, vibration, more-games and `AddBuffState` should all run without exceptions, with the more-games button following the zero count.